Outlook-sourced mail accounts always open Outlook's default profile, so anyone with several Outlook profiles cannot point an account at the right one. Some callers also expect a message's effective time and sender display name under other names than the model offers, and fail to build.

Today MailAccount records only OutlookStore for Outlook sources, so the connector can only use the default profile. I am adding a nullable profile name, where null keeps the current default-profile behaviour, so existing accounts are unaffected. It is a new persisted column, so the database schema or migration and the Outlook connector that opens the session probably need updating. MailMessage exposes When, which picks SentAt for outbound mail and ReceivedAt otherwise, and SenderName. Callers that want At and SenderDisplayName could each be rewritten, but both names read naturally, so I add them as read-only aliases that only delegate.

Because they are getter-only expressions like When, they carry no state of their own. I still need to confirm that the EF model does not try to map them as columns. Tests should pin down three things. At must match SentAt on an outbound message and ReceivedAt on an inbound one. SenderDisplayName must return SenderName. An account with no profile set must still connect through the default profile.